The ReportType enum disagrees with the TYPE column of the statistics code table. There, TYPE 2 is the half-year report and TYPE 3 is the annual report. The enum gives Year the value 2 and Halfyear the value 3, so annual and half-year reports get read and written as each other. The enum values need to match the table.

The contract 口径 used by the execution detail report (which brings in plan and contract amounts) should also be treated the same as ALL.

Right now ReportType sets Year = 2 (with Yearly as an alias) and Halfyear = 3, and its remarks still say the annual and half-year reports come later. The statistics code table uses 2 for 半年报 and 3 for 年报. Any code that casts these members to the TYPE value therefore picks the wrong period. I'm swapping the values so that Halfyear is 2 and Year, with Yearly, is 3, and rewriting the remark to list all four periods.

I'm not adding a lookup table. The enum is already documented as matching TYPE directly, and other enums are being brought into line the same way: the sibling year period enum, yearstat, and ReportSumType.Summary all move to 3.

contract currently has its own value, 22. The execution detail report only uses it to pull plan and contract amounts, which is effectively the full 口径, so I'm making it an alias of ALL and updating the ALL summary to say so. Two things still need a look: any switch or dictionary keyed on ReportType that separates contract from ALL, and any place that persisted 2 or 3 as integers. Aliases will collide in switch labels.

A test should pin Year and Yearly to 3, Halfyear to 2, and contract to ALL.